When SmallDownloader starts, it first checks for a leftover .temp file so it can resume. That check and the size bookkeeping run before the error handling. A failure there, such as a file access error, escapes instead of being handled like any other download failure. Resume-check failures should be reported through the downloader's normal failure path.

Right now the start routine builds a FileInfo for _savePath + ".temp". A non-empty file moves both the request start and the write offset past the bytes already saved. It then sets _totalSize from _tlen, logs "SmallDownloader Start", and only after that opens the try block that creates the HttpWebRequest. Anything that throws while the temp file is inspected sits outside the try, so the catch never sees it. Whatever cleanup or failure signalling that catch does (it still needs a look) is skipped, and the exception probably propagates to the caller or kills the worker.

The smallest fix is to start the try right after `int pos = 0;` so the resume logic, size setup and log call are all inside it. pos stays declared outside because later code may use it. The alternative is a separate try/catch around just the FileInfo work, but that would duplicate the failure handling. A test should cause the temp-file check to throw and assert that the downloader's normal failure path runs, not an unhandled exception.